The pie-style card deck's layout and easing code uses "angel" where it means "angle": one local in the per-card position loop, plus targetAngel and cardAngel in the routine that eases the deck toward a selected card. Every reader has to stop and translate, and the comments already say "degrees" and "turn". I want these names spelled correctly so the math reads as what it is. Card positions and easing must stay exactly as they are. This is part of a wider naming cleanup across the UI code.

The deck places card i at a fraction of a full turn: (i - offsett) / Size() times 2π. It uses the sine and cosine of that value, plus a small per-card z step, and scales the result by -radius. The easing routine does its work in degrees. It computes a target angle from the selected index and a current angle from offsett, and moves the current one toward the target with Mathf.LerpAngle at 0.1 times cardMoveSpeed. It snaps once the gap falls below 0.01, then writes the result back into offsett. All of these names are locals declared inside the methods, so the misspelling has no reach beyond them.

Because they are locals, a pure rename inside this class is enough. No serialized field, inspector value or outside caller depends on them, so no prefab or scene data needs touching. I will rename all three: the loop variable, targetAngel and cardAngel, including their uses in the comparisons, the lerp calls, the snap checks and the final assignment to offsett. I am leaving offsett itself alone. It is probably a field, and it may be read or serialized elsewhere, so renaming it needs a separate look at its other uses before I change it. The same reasoning applies to the other small renames in this cleanup, except TweenMark's startTime, which is a private field of that class rather than a local.

Nothing about the arithmetic, the order of operations or the thresholds changes. That means the edge cases stay exactly as they were: Size() of zero, the early return and the direction branches. The thing to check is that each old name is replaced everywhere in its scope and none is missed, so the code compiles with identical behavior. A quick check should confirm that card positions and the easing settle point match before and after for a few deck sizes and selected indices.